The in-memory database provider registers its DbContext as a singleton over scoped options, so one context is shared by every request. Because of that, the API test host only starts with service-provider validation turned off. Contexts should be per request on every provider, and tests should run with validation on.

Today `ApiFactory` overrides `ConfigureWebHost` to set `ValidateOnBuild = false`. In the Development environment the host validates the container. That validation rejects the in-memory registration, where the context is a singleton and its options are scoped. So the tests switch the check off and hide the captive dependency. One shared context also keeps tracked entities across requests. That is probably why the rollback in `DataModule` has to call `ChangeTracker.Clear()`.

I could make the options singleton as well, which would pass validation. But the context would still be shared. I would rather make the in-memory context scoped in both `ProviderActions` helpers, as SQL Server already is. The named in-memory store still keeps data across contexts. After that, the rollback clear is probably redundant, because the scope is dropped with its tracked changes. `ApiFactory` then becomes the plain `WebApplicationFactory<Program>`. A test should pin down that the host builds with validation on, and that a rolled-back request leaves nothing behind for the next request.